In the cash purchase confirmation popup, the two temporary strings that hold the displayed cash amount and price have generic names (strText1, strText2). A reader cannot tell which one feeds the cash label and which the price label without tracing the assignments. Rename them so their purpose is obvious, with no change in behaviour.

In the setup that centres the popup on the main camera, a switch on m_objCell.m_item.m_price fills two local strings. For 1000, 3000, 5000 and 10000 they become the amounts shown to the player. Any other price leaves both empty. The first string goes into m_txtCash.Text and the second into m_txtPrice.Text. The only problem is the names strText1 and strText2. They say nothing about their content, so the pairing of a value like "3500" with cash and "3300" with price is easy to misread or swap when editing.

I will rename them strCash and strPrice to match the label fields they feed. That is clearer than adding comments beside each case. Both are locals, so no other code is affected. Every literal, the default branch and the label assignments stay exactly as they are. A check only needs to confirm that each price still yields the same cash and price text, and that an unlisted price still gives empty labels.